The QuateVel recibo de serviços screens still depend on the old IxsaVan shared library for their common components, such as the numeric text box. That library is being replaced by GRBase, so these views must build and run against GRBase.

This designer file imports IxsaVan.components at the top. It also builds tbValor with the fully qualified global::IxsaVan.components.NumericTextBox. The shared components, selection dialogs and generic forms now live under the GRBase namespaces, for example GRBase.components, GRBase.selecao and GRBase.generico. So the old reference has to point at GRBase. Changing only the using directive would not be enough, because the designer spells out the type with global::, and that full name must change too. I'm keeping the designer style as it is rather than turning it into a short type name, so the form designer can still regenerate the file cleanly.

Other QuateVel view and view-model files get the same namespace move. In the ViewModel file, AlteraEmpresa switches to empresa.Nome. I still need to check that GRBase's NumericTextBox has the same properties this form sets on tbValor. Beyond that, a successful build and opening the form with a value typed into tbValor is the check that matters.